The data library and logon entry points have been renamed from Keyhouse to Evlavel, but the document version lookup still refers to the old names. It no longer builds against the renamed library, and it still stamps new documents with Keyhouse-named custom properties. It should use the Evlavel data object and logon, and write Evlavel-named version and track-reference properties. A second gap: when the lookup finds the document is already in the case, the "already in case" dialog data it fills is thrown away. Saving to the case should be able to show that dialog.

Today DocumentVersionData imports KeyhouseData and declares its data object as KeyhouseData.KHData. When a framework is present it logs on through LogonHandler.LogonToKeyhouse, then gets the object from GetKeyhouseDataObject. It reads, and when they are missing creates, two custom document properties, KeyhouseVersionNumber and KeyhouseTrackReference, each with the string value "0". It sets the active document's Saved flag to False so the new properties get saved. The sibling CaseDoc files and DocProperties already move to EvlavelData.KHData and GetEvlavelDataObject, so this file is the one still bound to the old names.

For the rename I am switching the import, the variable's type, the logon call and the data-object factory to the Evlavel names. I keep the class name KHData, the "KHFramework" and "KHDesktop_OfficeAddin" arguments, and the "IxdeRia.SQL" resource, because none of those change in the other files either. The property names are also meant to carry the new brand. I change them in every place that reads or adds them. That covers the check for an existing version number, the check for an existing track reference, and the branch that creates both at once. If one spot kept the old spelling, the reader would miss a property it had just written and add it again.

The edge case I need to look at is documents saved before this change. They carry KeyhouseVersionNumber and KeyhouseTrackReference. After the rename the lookup will not find them, so it adds fresh Evlavel properties set to "0" and marks the document unsaved. Whether older documents need a fallback read of the old names is something I still need to check with whatever else reads these properties. I am not adding such a fallback here.

The second part concerns the nFound > 0 branch. There a local RalroRia.DocAlreadyInCase is created and filled from the case rows. The new CaseDoc partial declares a private field, moAlreadyInCase, and documents that the last lookup leaves its filled dialog data there for SaveDocumentToCase to show. So I assign the local to that field at the point where it is created. I could have returned it through another ByRef parameter. But DocumentVersionData already has five, and its callers would all have to change, whereas the field is what the partial class has declared. The nearby comment says the object is disposed after this point. I need to confirm that SaveDocumentToCase reads the field while the object is still usable, and that a later lookup that finds nothing does not leave stale data behind. The field comment says DocumentVersionInfo also fills it, so it needs the same assignment.

Other places still to check are the remaining uses of the old property names elsewhere in CaseDoc. The Excel save path's comment still mentions Keyhouse custom properties. Anything that deletes properties from new workbooks has to delete the Evlavel ones too.

A test should open a document without the properties, run the lookup, and check that EvlavelVersionNumber and EvlavelTrackReference exist with "0" and the document is marked unsaved. It should also check that a document that already has them is not given duplicates, and that a lookup where the document is found in the case leaves the already-in-case data set for saving.